In the code that sets a form's icon from a document's image, the DPI scale factor is read twice through an explicit cast to DpiAwareControl. The cast adds nothing. The factor should be read straight from the object, keeping the same scaling and disposal behaviour.

Right now the icon code checks whether `image` is non-null and whether `((DpiAwareControl)this).DpiScaleFactor` differs from `DrawingHelper.UnscaledFactor`. If both hold, it replaces `image` with a copy from `DpiHelper.GetScaledImage` and sets `flag` so that only that copy is disposed later. Both reads of the factor go through the cast. Other code in this project already reads `toolWindow.DpiScaleFactor` directly, so this class probably exposes the property itself. If so, the cast is noise, and it would break if the class hierarchy changed. I still need to confirm that `DpiScaleFactor` resolves on `this` without the cast and is not hidden by some other member with a different meaning.

My plan is to replace both cast reads with `this.DpiScaleFactor` and leave everything else alone. The null check, the comparison against `UnscaledFactor`, the `flag` handling and the bitmap-only icon rule all stay as they are. A test should cover two cases. At the unscaled factor, the document's own image is used and never disposed. At any other factor, a scaled copy is made and disposed afterwards.